The host-activation code in the business layer refers to a storage-pool status, a non-operational reason and an action type by names that no longer match their definitions. It should use the current names so the layer builds and keeps its behaviour when a host comes up.

This code runs when a host comes up. If the pool is stuck contending, it resets the pool to NotOperational and saves it. If the host cannot reach storage, it sets the host non-operational and saves that to the database. It also runs an action with suppressed transactions to connect the host to the pool's storage servers. It names StoragePoolStatus.ContendInProgress, VdsMovedToNonOperationalType.StorageDomainNotAccessible and VdcActionType.AddVdsToKnownDisconnectedHosts. The shared enums now call these Contend, Domain and ConnectHostToStoragePoolServers, so the references probably no longer resolve. The sibling commands are moving to the current names too, for example NotOperational, ClearNonResponsiveVdsVms and ReconstructMasterDomain.

I am renaming the references rather than adding aliases back into the enums. Aliases would keep two spellings alive for one value. Only the identifiers change, and the logic stays the same: only a contending pool is reset, and SaveToDb stays true. The comment still says ContendInProgress, and its wording may need a look. A test should check three things: a pool in Contend becomes NotOperational, an unreachable host is set non-operational with reason Domain, and the connect action runs with the pool id and VdsId.